When a personnel change (department, post, position or salary level) is saved without picking a new value, the form sends "0" for that field. That "0" goes to the database as a real ID, so the record points at a department, post, position or salary level that does not exist. This affects the change-record save in both places that write these fields. An unpicked new value should be stored as empty (NULL), the same as a blank field, so reports and later updates are not misled.

Today the four new-target parameters, @NewDep, @NewPost, @NewBusiness and @NewSalaryLevel, go through Value. Value only turns an empty or null string into null. The dropdowns probably send "0" for "not chosen", so that "0" passes through and is bound as BigInt/Int 0. The SQL appears to lean on IsNull(@X, X)-style fallbacks, at least for DimissionReasonID. If the New* columns are handled the same way, a 0 does not keep the old value. It overwrites it with a bogus ID. The other file that builds the same parameters passes the raw strings with no conversion at all, so it has the same problem, made worse because empty strings are not even nulled there.

I don't want to change Value itself. It is also used for @NowPost, @UserStatus, @isCancleWorkNo and others, where "0" may be a meaningful value, for example a status or flag of 0. So I'll add a separate helper, NotChosen, that treats both null-or-empty and exactly "0" as null. I'll apply it only to the four New* parameters. The other file needs the same helper, or an equivalent one, for its four New* parameters. The "Now" parameters stay as they are.

Edge cases: "0" with surrounding spaces or "00" will still pass through. That is acceptable if the UI sends a plain "0", but it is worth checking. A test should save a change with the new department, post, position and salary level left at "0". It should then confirm the stored row has NULL in those columns, while a real chosen ID is still saved unchanged.